Frames of the 120-digit result animation that are still queued when the real result appears can run again while the result is held on screen. They then spin the numbers over the result or hold the screen about five seconds more. Once the result shows, it should stay put and close on time.

ShowResultAnimation runs once per animation frame. Its only guard at entry is IsDisposed, which covers frames that Mono delivers after the form has closed. When AnimationTime reaches 9500, the real DrawNumber and DrawBonus go into the labels and the form holds them. The comment says each frame still queued when the form closed would hold the screen five seconds more, and code later in the method calls DoEvents. That DoEvents pumps frames that queued up in the meantime. The form is not disposed yet, so those frames pass the guard, re-enter the method, and probably overwrite the result with random values and add their own wait.

I'll add a ResultShown field. It is set as soon as the 9500 branch is entered, so that re-entrant calls pumped later in that branch see it. I'll also widen the entry check to exit when it is set. Draining or cancelling the queued calls would be more invasive, and the flag is a small change. I should check that each draw uses a new form instance, because the flag is never reset. The Cards, Ralnotro and 2Digit forms need the same guard. A test should queue extra frames past 9500 and check that the labels keep the real result and that only one hold happens.